In the enemy spawner, two locals have names that don't say what they hold. `cnty` is the random vertical spawn position near the camera. `minusMinus` is the horizontal spawn side, ±5. Please give them clear names so the spawn logic reads at a glance. This matters because the same routine also places the warning arrows. Behaviour must stay exactly as it is.

Today the spawner picks `leftright` with Random.Range(0, 2). It sets `cnty` to the camera's y plus a random offset in ±4.5, and starts `minusMinus` at 5. When `leftright` is 0, it flips the prefab's sprite, sets the value to -5, and moves EnemyArrow2 to x -2.54 at that height. Otherwise it moves EnemyArrow1 to x 2.54. It then instantiates the enemy at (`minusMinus`, `cnty`) and parents it to the camera. The names hide that these two values are simply the spawn coordinates, and `cnty` is also reused for the arrow height.

I'll rename them `spawnY` and `spawnX` and touch nothing else: no values, ranges, flipX handling or branch structure. Both are locals, so the only uses to update are the -5 assignment, the arrow positions and the Instantiate call in this routine. Nothing outside the method can refer to them. This is a pure rename, so there is no new behaviour to test. A quick play check that enemies still spawn at ±5 on the right side, with the matching arrow at the same height, should confirm nothing shifted.